The menu-item test in MainWindowTests loops over a table of menu entries and uses the loop counter inside lambdas. The VB compiler warns about using an iteration variable in a lambda. The test should build without that warning and check each table row reliably.

For each row of the two-dimensional items table, the test finds the top-level ToolStripMenuItem whose text matches items(i, 0). It then finds the drop-down item matching items(i, 1). Finally it asserts that Answer, when given a Sub that calls PerformClick on that item, yields a single result equal to items(i, 2). The lambdas passed to Single compare against items(i, ...), so they close over the For loop's iteration variable, and VB flags that. Single runs its predicate right away, so the values are probably right today. Still, the warning is noise, and it could become a build error if warnings are treated as errors.

I'll copy i into a local declared inside the loop body and use that local in every items lookup. Each iteration then has its own captured variable. A For Each loop doesn't fit well, because items is a 2D array indexed by row. Suppressing the warning would hide no real hazard, since the delegate passed to Answer captures item, not i. The test's behaviour should stay the same: the same menu paths get clicked and the same answers are expected, with no warning.